Saving a chart as SharePoint XML or as a Reporting Services RDL builds a SQL query from the chart's points, and that query is wrong in three ways. Where the decimal separator is a comma, numbers such as 2.5 come out as "2,5" and break the SQL. Dates land two days later than the chart shows. A series that has no points yet makes the save fail outright. The saved query should hold the same values and dates the chart shows, on any machine's regional settings, and a chart with an empty series should still save.

The query builder writes one SELECT per row and joins them with UNION ALL. For each series it writes the point's XValue, either bare or, for Date and DateTime series, inside CAST(... as DATETIME). It then writes each Y value. Every number goes in by plain string concatenation, which calls double.ToString() under the current culture. Under de-DE a value of 2.5 becomes "2,5". In a SELECT list that reads as two columns, so the statement is wrong or fails outright.

The date issue comes from the two epochs. XValue for a date series is the OLE Automation day count. SQL Server's CAST of a number to DATETIME counts days from 1 January 1900, and OLE day 0 is two days earlier. Casting the raw number therefore shifts every date two days later. Subtracting 2 before the cast fixes this without changing how the chart stores dates. Moving to an ISO date string would also work, but it would need a separate formatting path for DateTime, and fractional days already carry the time through the numeric cast. Each number also gets InvariantCulture formatting. I want that on every numeric literal in the query: the X values in both the in-range branch and the past-the-end branch, and the first and later Y columns. If any one is missed, the comma comes back.

The empty-series crash is in the Y-column loop, which iterates ser.Points[0].YValues. With no points, that indexes past the end. The simplest fix that keeps every SELECT the same shape is to iterate an array of ser.YValuesPerPoint zeros when the series is empty. Each row then takes the existing "past the end of this series" branch and writes 0 for each Y column. The column names are still [NameYValue], [NameYValue2] and so on, which are the names a binding for that series expects. I should also check that the X-column code handles Points.Count of 0. Its fallback reads the last point, and that must not run on an empty series.

The RDL side has the same dependency. getRdlAttributesSeries counts its Y0, Y1 DataValues from Points[0].YValues, so an empty series crashes there too. I will guard the loop so an empty series gets no Y DataValues. That matches the fact that its row does not come from real points, and the doc comment that demands at least one point can be relaxed to say only that the name must match a series. The related comment about Y columns needs the same update.

For edge cases, a date series with a fractional day must keep its fraction, and the invariant format keeps it. Negative or very large values only need to parse in SQL, and the default round-trip formatting should be enough. The grouping helper series "RDLExportGroupingField" is still skipped for Y columns, so nothing changes for it.

Tests should save under de-DE and restore the culture afterwards. The chart should include an empty series and a Date series whose point is 2024-01-01 with a Y value of 2.5. For SharePoint XML, the query should contain "0 as [LaterYValue]", "CAST(45290 as DATETIME) as [DatesXValue]" and "2.5 as [DatesYValue]". For RDL, adding an empty series should not throw, and that series' ID should appear among the DataGrouping IDs alongside the others.